The menu scripts are cluttered with boilerplate. Button handlers are wired by fetching ButtonEventHandler components from fields that could expose the handler directly. ToString wraps constant names in string.Format. Instantiate results are cast when that is unneeded. Tidy this across the menus without changing behaviour.

In MenuPause.Start, ResumeButton and MainMenuButton get their onTouchUpInside handlers through GetComponent<ButtonEventHandler>(). AchievementsButton, just below, already subscribes to onTouchUpInside directly, so I want all three to follow that pattern. That means typing the ResumeButton and MainMenuButton fields as ButtonEventHandler. I should probably confirm in the field declarations, and that the inspector references still resolve after the type changes. If a reference breaks, the subscription fails with a null reference at Start instead of wiring the button. The same cleanup applies to BackButton in MenuOfferWall and to BackButton and MoreCoinsButton in MenuStore.

ToString returning string.Format("Pause") has no placeholders, so returning the literal "Pause" gives the same result. The other menus follow suit. Elsewhere I drop redundant casts on the generic Instantiate. I keep the cast where the argument comes from Resources.Load, which returns a plain Object. A quick check that pause, resume and main-menu still fire is enough.